When a won level's mastery points are enough to open a loot box, the end-of-level "watch a video for more" offer counts the wrong number of points, because the box's cost has already been taken. The offer should show and double everything the level actually earned. The win's progress and rewards should also be saved right away.

In `checkShowPopupXEndReward` the points reward is the current `MasteryPoint` minus `startMp`. That is only correct when no box opens. When the end popup exchanges points for a box, the box's threshold has already been spent. The difference then comes out too small, or even negative, and `PopupXendReward` shows and grants a multiple of that. I could record the earned points before the exchange, but the base popup already keeps `exchangeBoxSuccess`. So I'll make that field protected and add back `LootBoxDataHandler.Instance.Config.GetLpThreshold(CurrentBox - 1)` when it is set. This assumes `CurrentBox` has already advanced past the opened box and that one win opens at most one box. Both assumptions still need a look in the exchange code.

Separately, nothing saves after `DisplayGoldenBoxRewards`. I want to call `PlayerDataHandler.Instance.SaveData()` there, before `DisplayLevelUp`, so the win's progress is on disk even if the player never watches the video. A test should win a level with enough points to open a box. It should then check that the offer shows the full doubled points and that the save file holds the new progress.